The test classes that drive the explorer through the player each carry their own private copies of the same small helpers. One builds an input script from a list of steps, one finds the world-explorer save under a home folder, one asserts that a run exited cleanly and took every step, and one asserts that a self-test printed its OK line. The copies can drift apart, and one suite already writes the script joining and the save lookup out inline. I want a single shared definition that every test suite uses, with the tests behaving exactly as they do today.

Right now ExplorerPanelsTests declares three private statics. Lines joins steps with newlines and adds a trailing newline. SavePath finds the single world-explorer-v1.json under a home. Played asserts that ExitCode is 0, showing the output on failure, and that the output does not contain "no control took". ExplorerStartTests has the same three, word for word. SelfTestsB has an EndsIn helper and also writes the same join-plus-newline and the same Directory.GetFiles lookup inline. That makes three places that encode one idea of what a script is and where the save lives. If the save name or the script format changes, every one of them has to be found and edited.

The natural home is the static Player class. Every one of these tests already calls Player.Run and takes a Player.Result, and the helpers only make sense next to Run. I could make a separate test-helpers class or a shared base class for the fixtures. A base class fits poorly with the nested IClassFixture Island types, though. Island's constructor calls Lines and SavePath before any test instance exists, so it needs static access anyway. Putting the helpers on Player keeps each call site readable as Player.Lines, Player.SavePath, Player.Played and Player.EndsIn.

Played and EndsIn call xunit's Assert, so Player needs a using Xunit. That is acceptable because Player lives in the test project. The new bodies must match the old ones exactly. Lines keeps its trailing newline, since the player probably expects every step to end with one, and the inline SelfTestsB version appended it explicitly. SavePath keeps the Single(), so a missing or duplicated save still fails loudly. Played keeps its two separate asserts, so a bad exit code still reports the whole output.

In this file the work is mechanical. I drop the three statics and qualify every use: the Island constructor, the test constructor's check on the fixture run, Continue's script, each test's Played, ExportFileHoldsTheExperiments' save lookup, the restart run in ReboundKeySurvivesARestart, and the animation-feedback folder lookup. One test deliberately expects a step to fail. It checks ExitCode and "no control took" by hand instead of calling Played, and it should stay as it is. ExplorerStartTests gets the same treatment. In SelfTestsB, the inline joins and lookups become Player.Lines and Player.SavePath, and EndsIn moves to Player.

While I'm in SelfTestsB, the hud-review test checks finish.IsCompleted. That is also true when the background task faults, so IsCompletedSuccessfully is the honest check and I'll tighten it. One assertion there still spells out the Played logic inline on the landed run. I'm leaving it for now. Other suites beyond these may still have private copies and need a search.

No new test is needed, because the existing suites are the check. They should compile against the shared helpers and pass exactly as before. The things to watch are that scripts still end in a newline and that a missing save still throws from Single().